The targets list in the iSCSI initiator view shows the bind state, SCSI ID and iSCSI alias, but not each target's iSCSI name. Aliases can be empty or ambiguous, so users cannot reliably tell targets apart. The list should also show the iSCSI name column.

In the designer setup, `mTargetsList.Columns.AddRange` registers three headers: `mBindColumnHeader`, `mSCSIIDColumnHeader` and `miSCSIAliasColumnHeader`. A `miSCSINameColumnHeader` field is referenced in this file, so it is probably already declared and initialised. It is just never attached to the list, so the column never shows up. The simplest fix is to add it as the fourth entry in the same `AddRange` call, after the alias header. That keeps the existing column order, and the name appears last rather than shifting the columns users already know.

The `ColumnsEx` calls that follow register the same three headers. I still need to check whether that extended collection also needs the name header, for sorting or width handling, so it stays consistent with `Columns`. I also need to check the code that fills list items. It must supply the name as the fourth subitem, or the column will appear but stay blank or hold the wrong data. A test should confirm the list has four columns in this order and that each row's fourth cell holds that target's iSCSI name, including targets whose alias is empty.